The Auto Start menu test only counts how many message boxes the click opens. It never checks what they say, so a wrong or different error message would still pass. The test should confirm that toggling Auto Start against the inert database shows the "Something went wrong while updating Auto start" message. It should also share one dialog-closing helper with the other tests instead of keeping separate ones.

Right now the test wraps each PerformClick in StandIn.AnswerDialogs. That runs the click on the test thread while a second thread polls Application.OpenForms every 200 ms and closes any MessageBoxForm. It returns only a count, and the test asserts that the count is 1. Meanwhile the settings-window tests have their own private Boxes class. It closes boxes on a timer and also reads each box's text from Mono's msgbox_text field. So there are two mechanisms, and only one of them can see the text.

I'll move Boxes into the shared test helpers as a public MessageBoxes, drop AnswerDialogs, and point the settings tests at the new class. In this test, a single using block covers both clicks. I'll assert the flag and the Checked state, then assert that Texts equals exactly the one auto-start failure message. Comparing the whole list rather than using Shown also checks that only one box appeared. The second click restores the original state for the other tests. Its box gets closed by the same helper and is not asserted.